The gameplay controller no longer builds: its level-reward code refers to the coin currency by a name the currency enum doesn't have. Objective-complete hooks also need to check level status without supplying a failure-reason index. The game should compile, and finishing a level should still pay coin rewards.

In the reward code of GDK_GameController, the switch on RewardType matches `CurrencyTypes.Coin`. The enum only declares `Coins`, and GDK_StoreManager already matches on `CurrencyTypes.Coins`, so this one case is the odd one out. I'm renaming the case label rather than adding a second `Coin` member to the enum. A second member would split one currency into two values, and a reward set to the wrong one would quietly fall through the switch and not be stored. After the rename, the coin branch still adds rewardAmount to SaveData.Instance.Coins, and any other type is still dropped.

`CheckLevelStatus(int ReasonIndex)` forces every caller to pass an index. Callers that are only reporting progress, probably objective completion through OnObjectiveComplete, have no failure reason to give. I'm giving ReasonIndex a default of 0 instead of adding a second overload. I still need to check that index 0 is harmless on the success path.

A test should finish a rewarded level and see Coins rise by the condition's amount, and should call CheckLevelStatus() with no argument and see objectives advance.